When LayerNameReviewViewModel is built from only a list of corridor code names, SelectedLayers stays null. Any later assignment through the Selected* properties then fails, because they write through it. The view model built this way should accept selections right away.

The constructor that takes a List<LayerModel> logs the count and assigns corridorCodeNames straight to CorridorFeatureLineLayers. It never touches _selectedLayers, and its own summary says SelectedLayers stays null. The Selected* setters write through SelectedLayers, so the first selection a user makes in a view model built this way probably hits a null reference. The fix is to set _selectedLayers to a new, empty LayerTableModel in that constructor and rewrite the doc comment to match. I am not adding null guards to every setter, because that would quietly drop the user's selections instead of keeping them.

I assign the backing field rather than the property setter. That way no change notification or other setter logic fires during construction. I still need to check whether the setter does anything the view model depends on. Other constructors may have the same gap, so they need a look too. The corridor list is still shared with the caller rather than copied. A test should build the view model with this constructor, including with a null list, and confirm SelectedLayers is non-null and empty. It should then check that a Selected* setter stores its value in SelectedLayers without throwing.